The options tab code judges device replies against `eSSPCommandResponse` values, but the methods it calls return the shared `SSP_COMMAND_RESPONSE` type. That type's success member is being renamed to `OK` across the project. As a result the options tab no longer lines up with the other forms and will not build against the renamed type.

Reloading options, setting the eSSP key, sending option changes, changing interface and setting the card PIN should all judge success by the shared response type's OK value. They should behave the way the other options, commands and TEBS screens do.

In this `OptionsTabFunctions`, each device call returns, or is stored in, a `SharedEnumsComs.SSP_COMMAND_RESPONSE`. The code then compares that result with `eSSPCommandResponse.CMD_OK`, which is a different name from the type being returned. `ReloadOptionsFromDevice` also accepts `eSSPCommandResponse.SSP_RESPONSE_WITH_WARNING_INFO` as a successful read. Elsewhere the shared enum's success member is moving from `SSP_RESPONSE_OK` to `OK`: the TEBS form, the commands form and the other options-tab class all switch to `SSP_COMMAND_RESPONSE.OK`. This file has to follow that, or it is comparing against a name that no longer matches the type it works with.

I will change every check here to compare against `SSP_COMMAND_RESPONSE.OK`. That covers `ReloadOptionsFromDevice`, the `SetESSPKey` check, the `SetOptionChanges` check, the `SetInterface` result and `SendCardPin`. I considered mapping the warning case over as well, but I don't intend to carry it. The other options-tab class treats only OK as success when it reloads options. I would rather the two agree than keep a second success value that has no clear counterpart in the shared enum. This is a real behaviour change: a reply with warning info will now go to `OnDeviceIncorrectReply` with `GenericResponse` instead of reloading options. I still need to look at whether any device actually sends that reply to `GetDeviceInfo`.

The ordering inside the branches stays as it is. The stored key is updated through `NewKeys.SetSSPDeviceKey` only after `SetESSPKey` returns OK. `sendOptionsSuccessful` is set only on an OK from `SetOptionChanges`. `IsInSSP` is cleared only after an accepted switch away from "SSP". The blocking `Thread.Sleep` pauses are unchanged. I should also search the project for any other remaining uses of `eSSPCommandResponse` or `SSP_RESPONSE_OK` that would fail to compile after the rename.

A test should drive each method with a stubbed device. An OK reply should take the success path: `ReloadOptions`, key stored, options flagged as sent, `OnCardPinSetSuccess`. Any other reply should call `OnDeviceIncorrectReply` with the command's `GenericResponse` and leave the stored key and flags untouched. It should also pin down that a warning-info reply to `GetDeviceInfo` now counts as a failure.